The rectangle geometry class is hard to read and review. Its corner, centroid, offset, normalisation and mesh routines use local variables with names like num, num2, num3 and array, so a reader has to rebuild the geometry in their head to tell a width from a height, or a corner coordinate from a shift amount. The same problem runs through the related arc, circle and spline classes. Each local should be named for what it holds, so the math can be checked at a glance. Every computed point, value and mesh vertex must stay exactly as it is.

The rectangle is stored as a start point, an angle, a width, a height and a cached perpendicularAngle. asPoints walks from the start along the angle by the width to the second corner. It then goes along the perpendicular by the height to the third corner, and goes back from the start along the perpendicular for the fourth. asPointsClosed does the same and repeats the start as a fifth element. getCentroid takes the midpoint of corners 0 and 2. The mesh builder writes a float array of 15 entries: five vertices with z set to 0, the last one closing back on the start. All of these hold their intermediate values in num, num2, num3 and similar names. Nothing in those names says which one is the width, which the height, and which the opposite corner.

The same holds in the offset routine. It shifts the start along angle plus a quarter pi by minus the square root of twice the distance squared. When the offset is not outside, both the distance and that shift are negated. The distance is then added twice to the width and to the height. With names like num, num2 and num3, that sign handling is easy to misread. The three-point modifier has a similar problem. It computes height as the negated sine of the angle difference times the start-to-heightPoint distance, but it stores that distance in a variable called num. The normalisation step, which flips a rectangle with negative height, reads corners from a local called array.

I am only renaming locals. The new names are rectWidth, rectHeight, cornerPoints, oppositeU/oppositeV, cornerShift, shiftU/shiftV, heightPointDistance, meshVertices, and corner1U through corner3V. The code does invite a bigger cleanup. asPoints and asPointsClosed are nearly identical, and the mesh builder repeats the corner math a third time, so a shared helper looks tempting. I am leaving the structure alone for now. That keeps review to checking that each name maps to one old name, with no chance of a change in behaviour. The mesh code matters most here. The third corner is built from meshVertices[3] and [4], which are already floats, plus a cast term. Computing it in double through a shared helper could change the rounding of the vertices.

Name collisions need care. rectWidth and rectHeight stay clear of the width and height locals and parameters that other methods in the class already use. In the three-point modifier, width and height are already taken, which is why the distance becomes heightPointDistance. The existing u, v, value, value2, angleUV and pointUV names stay as they are, so no new name shadows a field or another local.

The related classes get the same treatment, so the package reads consistently. In the arc class, the radial vectors become startRadial and endRadial, the tangent gets its own name, and the UV points become startUV, endUV and centerUV. In the spline class, the control point sequence, its enumerator, the nearest parameter and the span sampling values get real names. In the circle class, the parameter angle becomes angleRadians. Any other files touched should follow the same rule: rename locals only and keep every expression as it is.

Tests should pin down the current output. For a rectangle at a non-trivial angle, the four corners from asPoints should match expected values. The closed variant's fifth element should be the start point. The centroid should sit at the diagonal midpoint. Offsets should be checked for both inside and outside. A rectangle with negative height should be checked after normalisation. The mesh float array should stay the same, bit for bit.